The file declares two using aliases for lists of changed and added media families with awkward names, MediaFamilyChanged_ and MediaFamilyAdded_. The trailing underscore and the singular wording make call sites read poorly and hide that each is a collection. Give these aliases clear plural names that say what they hold, with no change in behaviour.

At the top of the file, MediaFamilyChanged_ aliases List<ChangedMediaFamily> and MediaFamilyAdded_ aliases List<AddedMediaFamily>. Where a single controller-reported change is wrapped, the code builds a MediaFamilyChanges whose Changed property is set to a new MediaFamilyChanged_ holding that one item, then passes it to mediaFamiliesChangedCallback. The name there reads like an event or a single family, not a list, and the underscore is unclear. I'll rename them to ChangedMediaFamilies and AddedMediaFamilies, which mirror the element types and read naturally as collections.

I'm keeping the aliases rather than writing the full generic type inline, because they shorten construction sites and match the file's other aliases like ParamList. Using aliases are file-scoped, so nothing outside this file can depend on the old names, but I still need to update every use inside it. The wrapping of the single change is one such use. AddedMediaFamilies probably has uses in parts of the file I haven't checked yet, so I'll search the whole file. The new names must not clash with any type or member already called ChangedMediaFamilies or AddedMediaFamilies, for instance a property on MediaFamilyChanges; that still needs a look. This is a pure rename, so a clean build plus the existing tests for the change callbacks are enough.